The world-map navigation test for reaching the seventh island's 老人 at (10,10) on floor 300 does not exercise the game's real data. Today it writes its own temporary far-floor map file and a hand-built warp graph for an arbitrary floor 951, then points the path finder at them. A pass therefore says nothing about whether navigation works with the field maps and warp graph the game actually ships. The test should start from a real field floor, path across through a real warp, and end at the real place, so that it catches regressions in the shipped data and in the path finder together.

Right now the test builds everything itself. It writes twelve rows of '.' as the map file for floor 300 and writes a graph file with two nodes: 951 at (7,3) and 300 at (3,3), plus one edge. It assigns that file to the private PathFinder's graphDataPath, and in the finally block it clears the path and deletes both files. The walk loop plays the server: when the hero reaches (7,3) on floor 951, it sends a MapCheck for floor 300 at 12x12. The assertion then expects the first two walk steps to be "2,3 3,3". All of that checks only the path finder's logic against a toy graph. It never checks that the shipped graph really links to the seventh island.

I want the test to use the shipped field maps and warp graph. Floor 100 has a warp at (20,20) that leads to 300 at (3,3), and the island's place 老人 is at (10,10). So the test opens by receiving a MapCheck that puts the hero on floor 100, 30x30, at (17,20). The simulated warp then fires at (20,20) on floor 100 and lands the hero on floor 300 at (3,3). I am passing Maxx and Maxy of 30 for floor 300 as well. The hero is placed at (17,20), and the MapCheck that places it does not count as a walk. So the first two WALK messages after the submit should be 17,20 and 18,20, heading east toward the warp. That is what the test should pin down, along with ending on floor 300 at (10,10).

The temp-file setup and cleanup go away completely, since nothing is written. There is one catch. The comment on the path finder suggests a PathFinder in another test can share its warp list, so a graph that test loaded might still be in place here. Assigning graphDataPath to itself probably makes the setter reload from the shipped path. That is cheaper and less fragile than resetting state across tests, but I should check that the setter really reloads even when the value has not changed. If it returns early on an equal value, this line does nothing and I would need another way to force a fresh load.

The alternative would be to keep the fake graph but add a second test that uses the real data. I prefer to swap it out. The toy graph duplicates coverage the real graph already gives, and it leaves temp files behind whenever cleanup fails.

There are edge cases to watch. The loop is capped at 1000 iterations. The warp trigger compares both location and currentFloor, so it cannot fire again after the hero has landed on 300. If the shipped maps ever change the warp position or the island layout, this test will fail. That is intended, because it is now a test of the data too. I also need to confirm that the shipped map files for floors 100 and 300 resolve from the test's working directory. The finally block now only closes the panel.